The configurable-term renaming code in the cube update logic is hard to read because several local variables have cryptic or leftover names. In the dimension/hierarchy rename block, a local is called `oldHierarchyName2` even though there is no first one. In `SetConfigurableTerm(CyraliaData)`, the mapping object is `eh`, the per-entry dictionary is `kvp`, and the cube loop variable is `cuben`. Anyone maintaining or debugging this renaming path has to decode these names. Give them names that say what they hold. Behaviour must stay exactly the same.

The method that walks a dimension's attributes renames each attribute and then looks for a hierarchy of the same name to rename too. It keeps the hierarchy's current `ResolvedTargetName` in a local called `oldHierarchyName2`. It compares that name case-insensitively against `newAttribName`. When they differ and `RenameTo` succeeds, it uses the same name to look up the hierarchy in `analysisDimension.Hierarchies` via `FindByName`. The "2" suffix suggests a sibling variable, but nearby there are only `newAttribName` and `oldAttributeName`. So the suffix is just noise, and `oldHierarchyName` fits the naming of its neighbours. I should check that no other local in that scope is already called `oldHierarchyName`. A clash would not compile, so the compiler will catch it, but I'll confirm.

The overload of `SetConfigurableTerm` that takes a `CyraliaData` is worse. It reads `ConfigurableTermMapping` into `eh` and returns early if that is null. It then fills a reused dictionary named `kvp` and iterates cubes with a variable named `cuben`. None of these names tells the reader anything. The better names follow what the objects are. `configTermMap` holds the configurable term mapping. `mappingTerms` is the dictionary from XMLA default name to `IConfigurableTerm`. `cubeNode` is each `CubeDimensionAttributeRename` entry.

I'm keeping this to renames only. The two loops, over `HierarchyAttributeRename.Dimensions` and over `CubeDimensionRename.Cubes`, have the same switch on `MappingSource` that picks between `PcConfigurableTerms` and `TsConfigurableTerms`. That duplication invites pulling out a helper. I'm not doing that here, because the task is readability with no change in behaviour, and a pure rename is easy to review line by line. The same goes for odd behaviour I notice along the way. If `MappingSource` matches neither case, the dictionary stays empty and is still passed on. `Clear()` is called once per entry. I leave both untouched, since changing them would change behaviour.

Scope matters for a few details. All of these are locals or loop variables, so no signatures change and no other file is affected. The parameter `Cyraliadata` and the type `CyraliaData` stay as they are. Their names are unclear, but they could be referenced elsewhere, so renaming them is out of scope. The two `SetConfigurableTerm` overloads that receive the dictionary keep their parameters, and only the argument name at the call sites changes. The trace messages keep their text. Only the variable supplying `CubeName` is renamed.

To keep this safe, I'll let the compiler verify that every use of the old names is replaced. A missed use would fail to compile, because the old identifiers no longer exist. I'll also check that `cubeNode` doesn't shadow a field or another local. I'll search the method for any remaining `eh.`, `kvp` or `cuben` tokens, including in the catch or finally section of the try block.

Since nothing changes at runtime, a test should confirm existing behaviour rather than a new case. Run a mapping that has one dimension entry and one cube entry from each mapping source. Check that the attribute and the same-named hierarchy both get the new name. Check that a hierarchy whose name already matches the target, ignoring case, is skipped. Check that a null `ConfigurableTermMapping` still returns without doing anything. If these tests already exist, they should pass unchanged.